Some of our Harmony patches on Quicksave.SaveNow, Quicksave.LoadSavedGameScene, CharacterCustomization.TryGetCosmeticsFromSteam and CharacterCustomization.Start name their target only by method name. If a game update adds an overload of any of these, Harmony cannot pick one, and patching fails at load. Then saves stop capturing continue cosmetics and map rotation. Each patch should bind to the parameterless method every time.

Right now each of these HarmonyPatch attributes passes only a type and a method name. Harmony resolves the target by name alone. That works only while exactly one method has that name. If the game has or gains an overload, for example a SaveNow that takes a slot argument or a Start variant, the lookup is ambiguous or may bind to the wrong method. The bad cases are a Prefix whose parameters don't fit the target, or a patch that throws at startup and takes the whole patch class with it.

The fix is to give an explicit empty argument-type array, new Type[0], so each patch targets the zero-argument overload. I prefer this to moving everything to TargetMethod or AccessTools lookups, since the attribute form keeps the classes as they are. I'm assuming the parameterless overloads are the intended ones. CaptureContinueCosmetics, PrepareContinueCosmetics, RestoreContinueCosmetics and RestoreCosmeticsAtCharacterStart use no method arguments, only __instance and __state, so that fits. The file needs `using System;` for Type, which still needs checking. I should also check other attributes in the project that target by name only. A test should confirm that PatchAll succeeds and that each patch's original is the parameterless method.